The enemy AI in LadAIS is hard to read because nearly every decision is a negated comparison, such as "not at least throwDistance" or "not more than zero". The range bands, cooldown checks, impact thresholds and sight tests all have to be mentally inverted before anyone can check them against the comments that describe them. I want these conditions to read directly, as "less than" or "at most", with exactly the same behaviour at every boundary. The sibling AI scripts and a couple of small helpers use the same style and should read the same way afterwards.

Right now LadAIS writes almost every decision as a negation. Examples are `!(distanceToPlayer >= throwDistance)`, `!(waitTillNextFire > 0)`, `!(impactForce <= 6)` and `!(Time.time - lastTaunt <= tauntTime)`. The comments next to these lines already describe the intent in positive terms. The ranged lad backpedals under retreatDistance, taunts or throws from there to under throwDistance, and closes in at throwDistance or more. Melee whacks within whackDistance. Hits only count above speed 6, and the heavy branch only counts above 10. Reading the code against those comments means flipping each operator in your head, and that is where boundary mistakes creep in.

The fix is to write each condition in its direct form, negating the operator rather than the whole expression. So `!(a >= b)` becomes `a < b`, `!(a > b)` becomes `a <= b`, and `!(a <= b)` becomes `a > b`. Each of these is the exact complement, so every boundary lands on the same side as before. A distance exactly equal to throwDistance still means close in. Exactly retreatDistance still falls in the taunt-or-throw band. A waitTillNextFire of exactly 0 still allows a throw or whack. An impactForce of exactly 6 is still ignored, and exactly 10 still misses the heavy branch. A shieldThresh of exactly 0 still keeps the weapon. A distance of exactly rayRange still goes on to the raycasts, and exactly minPlayerDetectDistance still counts as close enough.

I could also restructure the nested ifs or pull the range bands into helper methods. But that would change the control flow I am trying to make readable, and it risks shifting a boundary. A one-to-one operator rewrite keeps the nesting and the `else` pairings identical, so each branch is easy to check. The comments stay as they are because they already describe the positive form.

The one real edge case is NaN. With a NaN operand, `!(x >= y)` is true while `x < y` is false, so the two forms differ. These comparisons use values like Vector3.Distance results, Time.time differences, UnityEngine.Random.value, collision magnitudes, and the health and shield counters. I can't think of a way any of these becomes NaN in normal play. If one did, the new form would probably choose the safer branch anyway. The scared-cry check redraws its 3 to 7 second limit every frame. That does not change, because only the operator direction moves.

The same pattern appears elsewhere, so I'll update those places together. LadAIS2 and LadAISWeird have the same distance and cooldown checks and the same `!(distanceToPlayer > minPlayerDetectDistance)` inside their CanSeePlayer return expressions. PlayerBoxAlpha negates an alpha threshold, and MicTestThing negates `Microphone.GetPosition(null) > 0` in its wait loop. In the combined boolean expressions in the sibling scripts, the rewritten term sits inside the same `&&` chain, so precedence with the surrounding `||` is unaffected.

A test should pin the boundary values rather than typical ones, since that is where an inverted operator would show. For the ranged lad, place the player at exactly retreatDistance and exactly throwDistance and check which branch runs. Set waitTillNextFire to exactly 0 and check that a throw starts. Feed collisions with impactForce of exactly 6 and check that health and shieldHP do not change, and an untagged object at exactly 10 and check the same. Put shieldThresh at exactly 0 after a pull and check the weapon stays. In the sight test, check distances of exactly rayRange and exactly minPlayerDetectDistance. Running the same cases before and after the rewrite should give identical results.